DialogUIControl is hard to read and maintain because several locals carry meaningless names such as num, gameObject2, gameObject3, array, array2 and componentsInChildren. In the icon setup code there is also a redundant copy of each sprite array and a throwaway per-element variable. Anyone touching the dialog depth logic or the weapon and hero icon code has to decode these names first. The locals should be renamed for what they hold, and the redundant temporaries dropped. Behaviour must stay exactly the same, including the depth reset in Show and the depth offset applied to icon sprites.

In Show, a counter named num counts how many children of OtherTransform are active. If none are, and GiftUIControl is absent or its gameObject is inactive, currMaxDepth is reset to 30. Further down, when weaponflag is set and weaponData.IconPrefab is not null, the code instantiates the prefab into gameObject2 and attaches it. It then fetches its UI2DSprite components into componentsInChildren, copies that reference into array, and loops, assigning each element to uI2DSprite before adding 4 to its depth. The hero branch repeats the pattern with gameObject3 from PoolManager.Instance.BorrowResource, componentsInChildren2, array2 and uI2DSprite2. None of these names say what the value is, and the extra aliases make a simple loop look more complicated than it is.

I'll rename num to activeCount, gameObject2 to weaponIcon and gameObject3 to heroHead. In each branch the sprite array becomes sprites. Then I index it directly as sprites[j] and sprites[k], with no intermediate variable. I considered turning these into foreach loops, but keeping the indexed for loops keeps the change purely mechanical. Changing depth through the indexer on a reference-type element is the same as changing it through a local copy of the reference. I'm deliberately not renaming the outer gameObject local or the loop indices. They are reused elsewhere in the method, and touching them would widen the change for little gain.

There is one scoping issue to check. Both branches now declare a local called sprites. They are sibling blocks, separate if bodies inside separate outer blocks, so C# accepts the duplicate name. I still need to confirm that no enclosing scope in the method already declares sprites, weaponIcon, heroHead or activeCount, because that would be a compile error. Other files are getting the same kind of cleanup, such as num becoming fighting in FightingControler. Nothing there depends on these locals, since they are method-scoped.

Because this is a rename, a test should only confirm that behaviour is unchanged. Opening a dialog with no active siblings and no active gift UI should still reset currMaxDepth to 30. Instantiated weapon icons and borrowed hero heads should still have every UI2DSprite raised by exactly 4 depth once, not twice and not skipped.